A schedule's input-switch commands don't line up with anything the rest of the system understands. CmdInputSelect through CmdInputSelect4 and INPT_1 through INPT_5 carry their own standalone numbers. Those numbers match no PJLink input type, so a schedule that switches inputs stores values that the list, the executor and the scheduler don't recognise as inputs. Each of these names should mean the same PJLink input type as the corresponding input channel, taken in the order of the schedule's input list. The enum's comment should say so.

Apart from the input channels and a schedule's power and action commands, the GUI names in this enum carry their own numbers from 9001 upward. The input-select family, CmdInputSelect through CmdInputSelect4 and INPT_1 through INPT_5, is numbered 9026–9030 and 9056–9060. The comment already says the input channels are the PJLink input types, and INPUT_CH1, INPUT_CH2 and INPUT_CH3 are aliases of INPUT_RGB, INPUT_VIDEO and INPUT_DIGITAL. The other two families are the odd ones out. A schedule's power and action commands are stored and read as the real command numbers by its list, its executor and the scheduler. Input switches written as 90xx probably fall through whatever code maps an input type to a PJLink command.

The fix that matches the existing pattern is to alias each family, in list order, to INPUT_RGB, INPUT_VIDEO, INPUT_DIGITAL, INPUT_STORAGE and INPUT_NETWORK. That is the same approach the file already takes with INPUT_CHn and with names like CmdImageDistribution = IMAGE_DISTINATION_SEND. The other option is to translate 90xx to input types wherever schedules are read. That would spread the mapping across several consumers when the enum can carry it directly. I'll also extend the comment so the ordering rule is written down.

CmdInputSelectDirect stays at 9031, since it isn't a positional input.

Aliasing creates duplicate enum values. Anything that switches on these members, or turns a value back into a name with ToString or Enum.GetName, now collides, and I need to check those call sites. Schedules already saved with 9026–9030 or 9056–9060 would no longer match, so the loader probably needs a look.

Tests should pin these down:
- each input-select and INPT name equals the corresponding input type;
- INPUT_CHn and INPT_n agree wherever both exist;
- CmdInputSelectDirect keeps its number.